The battle motion check indexes skill_data_tbl through a redundant cast of app to GameLib, spread over several broken lines. It reads poorly and hides a short condition. It should read plainly on one line, and its behavior must stay exactly the same.

The condition chooses the motion path when app.skillIdxSta is negative or when column 2 of skill_data_tbl at that index is 11 or 10. Each index goes through ((GameLib) app).skillIdxSta, but the short-circuit guard just before it already reads app.skillIdxSta directly. So the member probably resolves through app's own type, and the cast is noise. I drop the cast and write the whole condition on one line. I keep the operand order unchanged, because the comment above relies on the negative check running first so the table is never indexed with a negative value.

A similar cleanup is going in elsewhere, where Update_Counter is called on app and scr_hensu[89] + 1 without the explicit casts. A test should confirm that a negative skillIdxSta still skips the table lookup, and that values 10 and 11 in column 2 still enter the branch while other values do not.